The shield emitter's charging colour is chosen from the shield's native hitpoints and from the old normal/low colour names on the effect setting. The ratio should instead use each segment's current maximum hitpoints, and the colour choice should use the setting's charging-normal and charging-low entries, so the colour tracks the shield's real state.

The charging-colour method adds up HitPoints over ShieldSegments and divides that by the sum of o.shield.nativeHitpoints. It then returns setting.normal when the ratio is above _lowThreshold, and setting.toLow otherwise. Reaching through shield to a native value means any change to a segment's maximum is probably ignored, so the ratio can be off. The segment itself exposes MaxHitPointsValue, and dividing by that keeps numerator and denominator from the same object. On the colour side, ShieldEffectSetting is becoming partial and gaining changeRate. I still need to confirm that it exposes IsChargingNormal and IsChargingLow for the two charging states.

The strict greater-than comparison and the threshold stay as they are. The existing comment still applies: with no segments, or a zero maximum total, the ratio is not finite. A NaN ratio fails the comparison and picks the low colour. A test should check one ratio above _lowThreshold, one exactly at it, and an empty segment list.